Instantiate calls throughout the project still wrap their results in explicit GameObject casts, either through a cast or through "as GameObject". That style comes from the old non-generic API and adds noise. The goal is to drop these redundant casts everywhere and keep behaviour unchanged.

In ObstacleCreater, the map editor clone and each placed obstacle are made by casting the result of GameObject.Instantiate(...gameObject) to GameObject and then calling GetComponent. The argument is already a GameObject (levelMap.gameObject, obstacle.gameObject). Unity's generic Instantiate<T> overload therefore returns GameObject directly, and the cast does nothing except add clutter. I remove the cast and chain GetComponent straight onto the call. I'm keeping the explicit GameObject.Instantiate qualifier, because this class derives from BaseMonoBehaviour and the call resolves the same way either way.

The same pattern shows up across many files: DeviceResearchManager, GachaManager, GunFire's pool factory, the "as GameObject" forms in GunBulletShellAnimation and DeviceCard, and others. I'm applying the same edit to each of them. In each case the prefab field should be typed GameObject. If a field were typed Object, the cast would still be needed, so every remaining call site probably still needs a look. No test can tell the difference at runtime. A clean compile is the real check.